The dump command prints each object's components, texts, button interactability and toggle on/off state, but a slider appears only as a bare component name. Whoever reads the dump can't see a slider's current value. The dump should show it, formatted the same way on every machine.

In Dump, each component of an object becomes a part string. Buttons get " (not interactable)" when disabled, and toggles get " (on)" or " (off)" from isOn. Sliders have no case in that else-if chain, so only the type name is printed. I'll add one more branch for Slider in the same chain that appends the value in parentheses. That keeps the output style the same as the toggle case. A float in string concatenation uses the current culture, and on a German locale 0.5 would come out as "0,5". That breaks any script or test that compares dump output, so I format with CultureInfo.InvariantCulture.

I also update the comment above Dump so it mentions toggle and slider states. No further files change alongside this; docs or tests for dump output, if any, still need a look. A test should check that a slider set to a fractional value dumps with a dot separator and sits inside parentheses after the component name.